The sales tests in the VB.NET UI test suite are not isolated from one another. A helper that waits for a screen to become ready before pressing a button keeps polling forever if that screen closes without ever meeting the condition. A later test can then be acted on by a wait left over from an earlier one. The sales tests also depend on global settings that other tests may leave changed. They open the customer documents screen with no owning customer list, which is not how the application opens it. Each test should run reliably whatever ran before it.

`Premi` in VenditeTests starts a 30 ms timer and checks on every tick whether the form is enabled and is the topmost visible modal form. When the check passes, it disposes the timer and runs the action. If the form closes before that, the check never passes and the timer keeps ticking. The next test to show a form can then meet the condition, or the old action can fire against disposed state. The other suites have the same shape in their helpers (`Appena`, `Pronto`, `Quando`), so they all get the same remedy. Each wait records a deadline 10 seconds ahead, and a tick after that deadline disposes the timer and returns. I prefer this to tracking the form's FormClosed event. It is two lines in each helper, and it also covers conditions that do not depend on a single form.

The setup sets `Main.gPortaCom`, `gCambiaStampante`, `gStampaSaldoCliente` and other settings, but not `gStampaIncassi`, `gTastoSceltaRapida` or `gGestioneFidoClienti`. If an earlier test or the loaded configuration changes those, the sales flows probably take other branches: printing receipts, the quick-choice key, credit checks on customers. I pin them to 1, 115 and 0 alongside the rest.

`Documenti` passes Nothing as the last argument of `modDocumenti.GestioneDocumenti`. The summary says it opens the screen "as the customer list and the route open it". That last argument is probably the owning or caller form, and code reached from the documents screen may dereference it. I pass a `New frmClienti` instead. Tests should show that a leftover wait never acts after its deadline, and that the sales cases pass in any order next to the Cassa and Clienti tests.